Across the persistence-mapper code in Elrevia.Eco.Internal, many trivial getters and small methods first store their value in a throwaway local, usually named result, Result, __result or c, and then return that local on the next line. This adds noise to hundreds of one-line accessors, hides what each member actually returns, and makes reviews and diffs harder to read. I'd like these members to return their value directly. Behaviour, signatures, attributes and comments must stay exactly as they are. This is a readability cleanup only, applied consistently in the member mapper and its sibling files.

The member persistence mapper in Elrevia.Eco.Internal has many small members written the same way. Each one declares a local typed to the return type, assigns it from a field, a parameter, a method call or a literal, and returns it on the next line. GetSystemPersistenceMapper, GetSupportsPolymorphicFetch, InitialExpressionName, MapDefaultDbValue, PesudoMemberRootColumnName, SupportsComparingWithoutValue, IsDirty and ShouldFetch all follow this pattern. So do get_ColumnSize and get_ColumnTypeAsSQL, and so do the property getters for fAllowNull, contentType, expressionName, memberIndex, alias, columnReferences, isDbAssigned, isFrozen and others. None of these locals is used for anything except being returned, and none sits next to any other logic.

Nothing is broken. The pattern is noise, and it makes a getter that only exposes a field look as if it does work. It shows up across sibling files too: the object mapper, the timestamp member, the mold role list and the key mapping classes. Those use different local names (Result, __result, c), but the shape is the same. I want one consistent style, and the obvious one is a direct return of the expression.

I could reach for expression-bodied members, which would be shorter still. But the rest of the codebase uses block bodies, and keeping the get blocks and method braces leaves the layout of each member unchanged. That keeps any later diff small. It also leaves attributes such as Browsable(false) and the XML doc comments exactly where they are. So I keep every signature, modifier and brace, and collapse only the two lines into one return. Where a comment explains the returned value, as the one in IsDirty about dirty being approximated by the member being assigned, I keep the comment directly above the return.

I need to check a few things for each member. It must be a pure substitution, with nothing between the assignment and the return and no second reference to the local. Casts have to carry over unchanged. In the other files those include the ArrayList and IKeyMapper casts on hashtable lookups, and the as TMoldRole conversion, which must keep returning null on a mismatch. The declared type of the local must match the return type, so that removing it introduces no implicit conversion. As far as I can tell that holds everywhere, since each local is declared with the member's own return type. Virtual dispatch is unchanged. A getter that calls GetSupportsPolymorphicFetch or GetInitialColumnName still calls the overridable method, so subclasses such as the timestamp member still take effect through their overrides. In the timestamp class, FindDefiningTable builds its value over a multi-line expression, and only its first and last lines change there.

Other files need the same treatment so the style is uniform, and the shown siblings already follow it. Any file I haven't touched yet probably still has leftovers of this pattern, so a search for a local declaration immediately followed by returning that local would catch what remains. Members that do real work between assignment and return stay as they are.

For tests, the existing persistence mapper tests should pass unchanged, since the compiled behaviour is the same. Things worth pinning down if not already covered: ShouldFetch on the timestamp member follows the optimistic locking mode, IsDirty reflects IsMemberAssigned on the base member, and SupportsComparingWithoutValue is false on the base class but true on the timestamp override. A compile with warnings as errors would confirm no unused-variable or conversion issues slipped in.